The loading spinner rotates faster every time it is disabled and re-enabled, and it keeps turning while disabled. It should turn at one steady rate however often the object is toggled, and it should stop turning while it is disabled.

RotationForLoading starts a repeating invoke of RotateGameObject with a 0.01 interval. That call sits earlier in the script, probably in OnEnable, given the symptom. The script never cancels it, so each re-enable stacks another repeating invoke on top of the old one. Disabling the component does not stop InvokeRepeating either, so the spinner also keeps rotating while disabled. The existing O21 test even asserts that the turn doubles after one toggle. The fix is to cancel the invoke in OnDisable, which covers both component disable and GameObject deactivation. Guarding against double-starting would not stop the rotation while the component is disabled.

The test should measure over a fixed span of time, using RunFor(0.1f) rather than a single Step, so that the rate can be compared. It should check that the turn is essentially zero while disabled. It should then check that the rate after re-enabling, plus a SetActive off/on cycle, matches the first rate.